The example program only exercises the label-editor labels: zoom and EPL font scale. The product helpers have no runnable demonstration and nothing that pins their behaviour. These are defComLis, which sets up commission fields from the commission type; DefinirBasLis, which picks the commission base; and proABCRowColor, which gives the ABC row colours. I want the example to also print what these helpers do for each commission type, each base code and each ABC class. The output should be stable across cultures, so a test can lock it down and catch regressions.

Right now Main opens a form, places two labels, and loops over zoom levels and the EPL scales Tamanho3 and Tamanho5, printing one line each. The test reads those first five lines. I will append the product part inside the same Using block, after the EPL loop, so the existing lines keep their order. The first test then only needs to take five lines, and a new test can skip those five.

For the commission demo I need real controls. I use a type combo with V, P and N, and a base combo with R, N and P. I give the type combo a width of 120 so any width the helper copies shows up in the output. I add two mxEditNumericBox2 boxes, each with an mxExibicao assigned, because I print .mxExibicao.mxTipo and would probably hit a null otherwise. All of these go on the form. For each type I reset the first box to 123.456 before calling defComLis, so every pass starts from the same out-of-range value. Then I print the display type, decimals, max, value, read-only state, width and the base combo's text. The new test expects V and P to clamp to 99.99, and N to show 0 with the field locked and the base switched to N. I wrap that line in FormattableString.Invariant. Otherwise a pt-BR culture would print 99,99 and the output would depend on the machine.

For DefinirBasLis I cover the known codes R and N, plus an unknown V and the empty string. The test expects both of those to fall back to P. For proABCRowColor I cover A, B, C and a non-class D, which the test expects to be black (0,0,0). I print R,G,B rather than the colour name so the line stays unambiguous. The header comment also needs a clause describing the new section.